On Mono, the notification service sometimes hangs. When two threads force a garbage collection and then wait for pending finalizers at the same moment, for example a pull and a version download running together, one of them can stay blocked until some later collection happens. The forced cleanups should never leave a thread stuck, whatever the concurrency.

Today pull calls GC.Collect followed by GC.WaitForPendingFinalizers in two places: right after writing the response JSON to a temp file, and again after the temp file is deleted. The per-version download loop in the other file does the same after each version, to free large payloads. Mono wakes only one of the threads waiting for finalizers. So if two of these sites overlap, the second waiter stays blocked until the next collection, and nothing guarantees that comes soon. I'll serialize every collect-and-wait pair behind one shared lock object, placed as an internal static on this class so the download loop can take the same lock. Locking only WaitForPendingFinalizers would be enough for the wakeup problem, but keeping Collect inside the lock pairs each wait with its own collection.

Every call site has to use the same object, and that includes the pair inside the download loop. A missed site brings the hang back. Other places that call WaitForPendingFinalizers still need checking. A test should start two concurrent pulls and a download on Mono and check that all of them finish in bounded time.